On flat or uniform-height tracks, vehicle shadows are placed wrongly: the quad is not built from the vehicle's own corners, and its position is carried over from whatever that shadow slot held before, so shadows drift or pile up frame after frame. Each frame, the shadow should sit exactly under the vehicle: its four corners projected along the light direction down to the vehicle's ground height.

In the uniform-track branch, the code works out the offset that slides each corner along shadowData.m_lightDir. That offset is the corner's height above trackHeightF (origin.y) times the negated m_lightDirCompRecip. The code then adds this offset onto vertices[index..index+3], and corner0..corner3 are used only for their y in the offset. The shadow manager hands AddShadow callers its shared vertex array, and a slot keeps whatever was last written to it. Its LateUpdate zeroes only the slots past those used this frame. So a slot in steady use still holds last frame's projected corners, and each frame adds another offset on top. The quad walks away along the light. It also never follows the vehicle, because only the corners' heights enter the result.

The fix is to assign instead of accumulate: each vertex becomes its corner plus that corner's offset, so it lands at origin.y along the light ray. This keeps the existing projection maths and corner order, which fits the manager's triangle layout. The other option is to clear the slot before the +=, but that still leaves out the corners' own positions, so it is no fix. I also want to check that the other branch writes its vertices outright and does not rely on stale slot contents. A test should run several frames on a flat track with the vehicle still, and then moving. The four vertices should stay stable frame to frame and follow the vehicle. With the light's sign convention, their y should probably equal origin.y.